When fetching place names, one failed web lookup cancels the whole run, so the remaining rows get no names, not even from the local place definitions. Cancelling also doesn't stop the loop. Errors while writing EXIF data vanish silently. Failures should degrade gracefully and be reported.

In the place-name worker, when a web lookup fails, the else branch sets e.Cancel and breaks. Every later row is therefore left without a name, even where a local place definition would match. I'd rather switch the web service off for the rest of the run by setting _hasGeoNamesService to false. The remaining rows then fall through to the local lookup. Whether the flag gets turned back on for the next run still needs a look. The cancellation check at the bottom of the loop sets e.Cancel but keeps iterating, so it needs a break too.

ExifDatenSchreibenServiceReady always closes the progress dialog, which is right, but it never looks at e.Error. An exception in the writer is lost. I'll show its message after closing. A test should pin down a failing service URL with a local definitions file loaded, checking that a later row still receives its local name.